Two problems show up in the mosaic dataset code. When a raster add fails or is cancelled, the temporary raster registry setting MosaicDataset.Synchronize.ParallelThreshold stays in place and can affect later runs. Also, an exception in UpdateOrthorectificationParameters always breaks into the debugger, even when no debugger is attached. I want the setting cleared after every run, whether it succeeds, fails or is cancelled. The error handler should only break into the debugger when one is actually attached.

AddRastersInternalAsync calls SaveToRasterRegistry to set MosaicDataset.Synchronize.ParallelThreshold to 1 before the tool runs. The comment says the matching user key is deleted only after a successful run. When `success` is false, which includes cancellation reported as failure, the method logs an error and returns early, so the key is left behind. I will delete the key in that failure branch with D2MRegistryUtils.DeleteUserKey, before the return. I'll use the same path "SOFTWARE\\ESRI\\Drone2Map\\Raster\\MosaicDataset.Synchronize.ParallelThreshold", which I assume matches what the success path already deletes; I still need to confirm that string is identical. I'll also update the comment to say the key is removed whether the run succeeds, fails or is cancelled. A try/finally would be more general. Still, the early return is the only exit I'm dealing with here, so a direct call in that branch is the smaller change.

Separately, the catch block in UpdateOrthorectificationParameters calls Debugger.Break() unconditionally. With no debugger attached that probably raises a break or launch prompt rather than just logging. Guarding it with Debugger.IsAttached keeps the break during development and lets the Drone2MapLogger.Error call always run.

A test should check two things. After a failed or cancelled add, the user key is gone. After a successful add, the key is still deleted as before.